The sheet model's data binding and the workbook's style-rename logic read a bound table's settings through short member names: a for expand bound rows, ab for auto-expand, am for auto column generation, an for the binding path, q for style options with j as the style name, and be for recomputing formulas. The table class does not expose these names, so those callers cannot reach the settings. The table needs to answer to them.

The table class keeps its bound-table settings as ordinary properties: IsExpandBoundRows, CanAutoExpand, AutoColumnGeneration, BindingPath and TableStyleInfo. It also has UpdateFormulaReferences, which rewrites the column formulas. The data binding in the sheet model (Worksheet2.10/11) and the workbook's style-rename logic reach these through short letter names, and the class offers none of them. So the need is a set of thin aliases. I will not rename anything or move logic. Each letter property simply reads the existing property, and all but q also write it, so there is still one source of truth and current callers keep working. The reasons for a, ab, am and an are unclear to me beyond what those callers expect. I add comments saying what each one maps to.

The style path needs two steps. q returns TableStyleInfo and is get-only, because the callers only read through it. The style options type also needs a j property backed by the same styleName field as its named accessor. be is a one-line method that calls UpdateFormulaReferences after a filter change. One edge case: if TableStyleInfo can be null, q passes the null on. That probably matches how the callers already handle it, but I should check. Tests should show that setting each alias changes the matching named property and the reverse. They should show that q.j renames the style, and that be gives the same formula result as UpdateFormulaReferences.